The struct types in the `std` container hold the C++ standard-library shapes this code uses: iterators, vectors, allocators and comparators. Many of them have meaningless short names such as `akb`, `akc`, `akd`, `akf`, `py`, `qu`, `vo` and `en`. Signatures like `WinObjectVectorBegin(std.akd*, std.akc*)` say nothing about what is passed. That makes the vector and iterator helpers hard to read and easy to misuse. Each of these types should carry a name that says what it represents, for example the FFTWinObject vector and its iterators. Every place that uses them should read consistently. Behaviour must stay exactly as it is.

In this file the helpers for the FFTWinObject vector take opaque struct pointers. `InitWinObjectVector`, `ClearWinObjectVector`, `FreeWinObjectVector`, `DestroyWinObjectVector`, `WinObjectVectorBegin` and `WinObjectVectorEnd` take `std.akd*`. The mutable iterator helpers take `std.akc*`, the two comparison helpers take `std.akb*`, and `kci`/`kcj` take `std.akf*`. The small helpers `jvg` and `jvh` take `std.py*` and `std.qu*` and step the stored pointer back by 4. The bodies work only on raw words. Begin and end copy offset 0 and offset 4 into the iterator. Increment adds 8. `kci` and `kcj` return addresses at offsets 8 and 4. The type names add nothing to the behaviour and give a reader nothing to go on.

The problem is naming, not logic. The function names already say what `akd` is, a vector of FFTWinObject, so the struct names should match. I plan to rename `akd` to `vector_FFTWinObject`, `akc` to `_Vector_iterator_FFTWinObject`, `akb` to `_Vector_const_iterator_FFTWinObject` and `akf` to `_Vector_alloc_FFTWinObject`. `jvg` decrements by 4, the width of an int, so `py` and `qu` become `_Vector_iterator_int` and `_Vector_const_iterator_int`. The same pass covers the rest of the `std` container. The empty tag structs become names like `true_type`, `false_type`, `tuple_empty`, `less_int`, `allocator_char` and the various `_Wrap_alloc_*`/`allocator_*` types. `dn` becomes `fpos_Mbstatet` and `cv` becomes `vector_CapInfo`.

I considered keeping the short names and adding comments on each struct, or using aliases. Comments drift from the code, and a C# `using` alias only helps inside one file. I also considered merging the const and non-const iterator structs, since both are one 4-byte word. I am keeping them separate, because the split mirrors how they are used: the equality checks take the const form and the dereference and increment take the mutable form. Merging them would be a type change, not a rename. Renaming the struct declarations and every use keeps the layout attributes (Sequential, Size 1 or Size 4) untouched. Nothing in the generated layout moves.

The risk is incompleteness. A missed use of the old name is a compile error, so the compiler will find those for me. I still need to check casts and locals as well as signatures. For example, `IntMapCompare` returns `(std.less_int*)this_0`, and the locals in the map insert path become `tuple_int_ref` and `tuple_empty`. Some short names such as `cg`, `er`, `qv`, `vt`, `vu`, `vi` and `vn` I am leaving for now where I cannot yet say confidently what they represent. A wrong descriptive name would be worse than an opaque one.

Other files must change together with this one. The `std` struct declarations need the renames. The stream position helper, the int-map tree helpers and the CapInfo vector assignment code use `dn`, `vo`, `cv` and `en`. I will probably also find more call sites of the FFTWinObject helpers in other partial class files, and those need the same edit.

Since nothing about behaviour changes, a clean build is the main check. A behavioural test should still pin down the word-level semantics the names now describe. After init, the three words at offsets 0, 4 and 8 are zero. Begin returns word 0 and end returns word 4. Clearing sets word 4 equal to word 0, so begin equals end and the equality helper reports them equal. Incrementing an iterator advances by 8. `jvg` and `jvh` each move back by 4. The test should also confirm that every renamed struct keeps its declared Size, so the raw pointer arithmetic stays valid.